The Modbus protocol classes live under the LoadBankUI.Modbus namespace, and the function-code enum is named Func. That name reads like the delegate type and hides its meaning. Move the protocol code into the NorvoRo.Modbus namespace with a clear enum name, so the server and other code can use it cleanly.

ResponsePDU and WriteMultipleResponsePDU sit in LoadBankUI.Modbus and keep their command in a field typed Func. Its default is (Func)0. The write-multiple response sets it to Func.PRESET_MULTIPLE_REGISTERS in both constructors. The name Func collides in meaning with System.Func, and the namespace ties the protocol layer to the UI project. The new server code in MainForm already imports NorvoRo.Modbus. So I'm renaming the namespace to NorvoRo.Modbus and the enum to FunctionCode.

I could alias Func with a using directive, but that leaves the misleading name everywhere. A straight rename is cleaner. Every file that uses the enum has to follow: RequestPDU.Parse and its switch cases, the isGood checks, and CreateErrorPDU with its callers. The enum's byte values stay the same, so the wire format is unchanged. The risk is a missed reference or a leftover using LoadBankUI.Modbus, and the build will catch both. A test should confirm that Parse still dispatches each function code. It should also confirm that a WriteMultipleResponsePDU reports PRESET_MULTIPLE_REGISTERS.